Timing code in the animated scene objects, and in a couple of UI controls, is cluttered with casts to float that add nothing. The same clock reads sometimes carry a cast and sometimes don't. Tidy these so the timing arithmetic reads plainly, with no change in behaviour.

In BaseAnimatedSceneObject, `startTime` is set from `Main.instance.TimeSinceAppStart()` with a `(float)` cast when playback loops, when an animation starts fresh, and when a new animation is set. The resume path in the same method assigns `TimeSinceAppStart() - frameIndex / currentAnimation.frameRate` with no cast. That suggests the call probably already yields a float, so the cast is noise. Before dropping it everywhere I still need to confirm the return type. If it returned double while `startTime` is float, removing the cast would stop the build rather than change results.

AnimatedMULT's `startTime` and `timeStop` assignments get the same treatment. In Case, the `(float)` on the inventory count stays, because it keeps the division out of integer arithmetic. Only the cast on `numItems` goes, since the float numerator already forces float division. Circle's `360.0f / numCircles` is likewise float division already. A test only needs to pin down that frame timing, loop restarts and scroll edges behave exactly as before.